Exporting "我的已办" to Excel gives back a download path that often does not match the file actually written to disk, so the link fails. The attachment download endpoints are also unreliable: the async flag does not reach the remote service correctly, and parameter values that contain reserved characters (such as the token) get mangled in the query string. The export link should point at the real saved file, and downloads should send their parameters intact.

In the export action I pass `fileName` to `ExcelHelper.SaveExcelFile` and then build the returned path from that same `fileName`. The helper treats the name as "name,format" and chooses xlsx or xls from the part after the comma, yet it writes to `path + "/" + filename` with the raw string. So the file on disk can keep the comma and lack a proper extension. The URL I return is built from the same raw string, which is not a reliable download link. The cleanest fix is for the helper to work out the final name itself. It takes `Path.GetFileName` of the part before the comma, appends the trimmed format as an extension, writes under that name and returns it. The caller then uses the returned name in the path. Making the caller rebuild the name would duplicate the helper's parsing rules. Other callers of `SaveExcelFile` probably ignore the return value, so changing it from void to string should compile, but I still need to check them.

In the two download methods the key is written as `"async "` with a trailing space, so the remote side likely never sees `async`. Both places need the same fix. `GetStream` appends each pair unescaped; tokens or hashes containing `+`, `&` or `=` break the query. I'll wrap values in `Uri.EscapeDataString`. Keys are fixed literals, so I'll leave them. A test should pin the returned export name (for example "a,xls" → "a.xls", and a bare name without a comma), check that the file exists at that path, and check that an escaped `+` in a value survives in the URL.